Several checkout problems need fixing. If a cashier picks up an order and then deletes every line, the next sale still carries that order's original sheet number and coupon. A stored-value payment refused for low balance leaves the card marked as already paid, so after a top-up the same card cannot pay and the cashier has to cancel. When a bill is split, the stored-value trade number and the pickup coupon details also show up on the cash payment row. Each payment row must carry only its own data, and discarded state must not reach the next sale.

The current tests record the bugs as if they were correct behaviour. In `StoredValuePaysOnlyTheBalanceAboveLeast`, the first stored-value attempt is refused with "付款失败:储值余额不足". A second attempt with card 8800003 then gets "此卡本单已付款", and the test ends by pressing Escape and expecting `DialogResult.Cancel`. So a refused stored-value payment still counts the card as used on this bill. That is wrong. Nothing was paid, and the cashier should be able to retry once the balance allows it.

I want this test to show the proper flow. The card starts with `spare_amt` 20 and `least_amt` 20, so it has nothing spendable and the first press of V fails with the balance message. I then raise the balance to 30 on the server and press V again with the same card. That attempt has to succeed, `lblDais` has to read "10.00" after it, and Enter has to finish the sale with OK. The test also needs to check the saved payment rows. The trade number belongs to the stored-value row (pay_way 200) and must be empty on the cash row (100). I suspect the trade number sits in shared state on the pay form and is copied onto every row it writes. That is a guess, and I need to look at how the pay rows are built. Wherever the "already paid" marker is set, it has to be set only after the payment actually succeeds.

The pickup flow has a similar leak. In `PickupOrderBooksItsCouponWhichIsUsedOnce`, the coupon SB20260001 should appear only on the coupon row (104). The cash row's `pay_memo` must stay empty. I will also add local items 101 and 102 with prices 3 and 5.5, so the picked-up order resolves to real items. The amount due then becomes "6.50" where the test had "12.00". I will check that this figure matches what the order and coupon should give, and not just copy whatever the code produces.

The new case, `AnOrderWhoseLinesAreAllDeletedLeavesNothingForTheNextSale`, covers discarded state. It picks up DD0001 and calls `DeleteLine` until `listUserItem` is empty. Then it sells a plain item and pays in cash. At present the order's `org_sheet` and its coupon probably stay on the sale form after the lines are gone. The sale could then be saved against the order and book the coupon. Clearing that state when the last line is deleted is simpler and more robust than checking at checkout whether the order still applies. The expected result is a single pay_way of "100", an empty `org_sheet` in `pos_master`, and `use_flag` still '0' for the coupon on the server.

Edge cases I need to keep in mind: deleting only some lines of a pickup must keep the order link. A refused stored-value attempt must not leave a half-written pay row. Pressing V again after a real stored-value payment must still be refused with "此卡本单已付款", since that check is valid when a payment really happened. The new tests do not cover that last case, so I should check it still holds.

Other parts of the same work touch `MessageBoxEx`, which now sends prompts raised on worker threads to the UI thread, and the stock and refund-switch tests. Those are related but separate from this file. Here, the assertions need to pin down four things: retry after refusal, per-row `trade_no` and `pay_memo`, the pickup amount due, and clean state after all lines are deleted.